On the automatic-operation settings screen ("자동 동작 설정"), typing a start time into the start time picker after choosing a cycle does not update the cycle comment. The comment should read "09:05 부터 30분 마다 비교합니다." so users see exactly when and how often comparisons run.

In the mode tests, the screen is driven through text commands: a tap on btn_menu_right, a check on rad_service_time, then selecting index 1 of cbo_cycle_minute, which the expected text probably ties to a 30-minute cycle. The comment in txt_cycle_comment is probably recomputed when the cycle selection changes. A start time entered through a "type" command on timepicker_start_time probably does not reach that code, or its value is not used in the comment. So the comment keeps an old or default start time. I still need to check how the emulated phone handles typing into a time picker and which handler rebuilds the comment.

My plan is to rebuild the comment whenever the start time changes, using the same formatting as for a cycle change, so the text always reflects both values. Typing a time should also reply with the updated view dump, the same way other commands do, because the test reads the text from that reply. The edge case is the order: the cycle is chosen first and the time second, so the time change alone has to trigger the refresh. The test pins the exact string "09:05 부터 30분 마다 비교합니다." returned from the type command.